The master-maintenance tests run against a MariaDB database that other test code probably also writes to. Their fixtures use year 2098, management user 901 and login id "tester". Rows with those keys can be created, deleted or overwritten by other tests, so these tests can fail, or break someone else's, depending on what ran first. The suite should use fixture keys that belong to it alone, consistently across every test class. That includes the unit-price-kind registration test, so that it prepares, checks and cleans up only its own data.

This test prepares its own rows. It removes any district 'UD98' and its years, plus the basic unit price category 'BC98' for year '2098'. It then inserts a district, a year row ('UD98', '2098', '04', revision 1) and a category row for '2098'. On the RegistrationUnitPriceKind page it selects that district and its single year. It adds a registered basic unit price and a correction, both dated 2098. Finally it builds a RegistrationUnitPriceKindModel for "UD98", "2098", "04", 1 and calls CheckEnableEntityUnitKind by reflection. The expected result mentions 機械損料 but not 基礎単価.

The year 2098 is a shared fixture key across the whole suite, and so is user code 901. LoadMasterTests.Year is "2098", PageTests uses User = 901, and LoginTests inserts management user 901 with login "tester". Other code using the same database probably picks the same obvious values. When that happens, a DELETE here wipes its rows or its rows leak into these counts. I am moving the suite to year 2097 and user 951 (login "mm-tester") everywhere at once. This class has to follow, because its model is built against the same tables that LoadMasterTests and PageTests now fill and clear under 2097.

I could have this test reference LoadMasterTests.Year instead of repeating the literal. However, half of the year references are inside SQL strings, and the neighbouring classes also keep the year as a literal in their SQL. Changing the literals keeps the style uniform, and the queries stay readable when copied into a console. The district code 'UD98' and category code 'BC98' are not the problem and stay as they are.

Every occurrence in the test has to move together. That covers the category DELETE, the two INSERTs that carry the year, the list item for the registered basic unit price, the correction YearsListViewModel and the model constructor. If one stays at 2098, the page's built entities and the model's own year disagree. The check would then report something other than the intended 基礎単価-free result, or the category row would not be found. The DELETE on M_UnitPriceYears filters on the district alone, so it already removes any earlier year rows for 'UD98'. I still want the year row for 2097 to be the only one, so that the .Single() call on UnitPriceYears keeps holding.

The assertions stay as they are. After the move, the test should still show that the machine-loss link is reported as not enabled and the basic unit price link passes. Because the basic-unit-price categories are cleaned and recreated under 2097, the test should give that outcome no matter what other suites leave behind under 2098.